The in-process report source opens its report file straight into a report application server client document. Because of that, printing the report does not go through the report engine, and a report file that cannot be found fails with a bare I/O error rather than the engine's own load error. The source should hold a proper engine report so that printing works and load failures are reported the same way as anywhere else in the engine.

Right now the protected ClientDocument getter in NonHTTPCachedReportSource resolves a relative file name against ProjectDirectory. It then opens the file with ReportAppFactoryClass().OpenDocument and caches the result in m_Document. Every request goes over the ISCRReportSource built on that document, or over the one handed in. So the source never has a ReportDocument that the engine could print from. A missing file also escapes as whatever IOException the open throws. I'll replace the getter with a virtual Report property that builds a ReportDocument, calls Load on the resolved path, and caches it in m_FileReport. Source will then be taken from that report's client document. Putting a separate print path beside the client document would only duplicate what the engine already does. The path handling and the lazy first-request load stay as they are, and any subclass that overrides ClientDocument has to move to Report.

The tests should pin down both behaviours. A print request with a page context should produce exactly one output file, and its text should start with "Orders by country". The test sends the printer output to a fresh temp folder through an environment variable, which is probably what the printing path reads, and clears it in a finally block. For a file opened relative to the temp directory, the first GetPage should throw LoadSaveReportException. That is stricter than the ThrowsAny<IOException> check used today.